When saving an invoice PDF, typing a name that already ends in ".pdf" gives a file named like "inv.pdf.pdf". Cancelling the save dialog does not stop the operation: it carries on as if a path had been chosen. Separately, sending the same invoice's SMS twice within one second loses the first outbox entry, because the second send replaces it. Names should end in a single ".pdf", cancel should abort the save, and repeated sends should both be kept.

In the PDF save path, once saveFile1.ShowDialog() returns OK, strFullPath is always saveFile1.FileName plus ".pdf". The dialog's FileName may already carry the extension, either typed by the user or supplied by the dialog, and then it doubles. I'll append ".pdf" only when the name does not already end with it, comparing with StringComparison.OrdinalIgnoreCase so "INV.PDF" is left alone. The other problem is cancel. When the dialog returns anything other than OK, the code still goes on to set rViewer.FileName = strFullPath and rViewer.blnwhatapp = true, probably with an empty or stale path. An else branch that returns right away ends the method cleanly, with no viewer set up.

In the SMS outbox writer, the file name is built from Program.CmpCode, a timestamp that only goes down to seconds, and InvNo. Two sends for the same invoice in the same second therefore map to the same path, and FileMode.Create overwrites the earlier content. I could add milliseconds or a counter to the name, but the outbox naming scheme may be relied on by whatever reads those files, so I'd rather not change it. Opening with FileMode.Append keeps the name and writes the second record after the first. That also needs the existing comment updated.

Tests should check that "inv" and "inv.pdf" (any case) both produce "inv.pdf", and that cancel leaves rViewer untouched. For the outbox, two writes with the same path should leave both lines in the file. Whether each write ends with a newline still needs a look, so the appended records don't run together.